ICO frame handling still goes through the old internal imaging wrappers for reading and writing PNG-encoded frames. The rest of the imaging code is moving onto SixLabors.ImageSharp. ICO files with PNG frames should keep loading and saving correctly after that move, so all formats share one decoding and encoding path.

When a frame's encoding is IcoFrameEncoding.Png, the code builds a PngDecoder and calls DecodeFrame<DecodedImage2> with DecodeMode.Full on a MemoryStream over encodedData. It then hands the result to dst.LoadDecodedFrame. On the write side, a PNG frame is written with pngFrame.Encode and a PngSaveOptions. The other readers are already switching to ImageSharp's decoders, configured with Configuration.Default and producing Image<Bgra32>. Those old wrapper types are going away, so this file has to follow. I use fully qualified global:: names rather than adding usings. That avoids clashes with any local PngDecoder that may remain in the namespace.

Decoding now calls Decode<Bgra32> with Configuration.Default and a default CancellationToken. Encoding now calls Save with an ImageSharp PngEncoder. For this to compile, LoadDecodedFrame probably needs to accept an Image<Bgra32>, and pngFrame needs to be an ImageSharp image; I still need to check both.

One detail to watch on the write side: buf.WriteBytes uses stream.GetBuffer() limited to stream.Length, and that has to keep holding. A test should round-trip an ICO that has a PNG frame and check that its size and pixels survive.